Importing an OCR-code CSV always ends with the "import succeeded, reopen DraroDex" dialog, even when the server call fails or throws. Exporting data to CSV has the same problem: the success message appears whenever the output file could be opened, even if the write failed. Users are told their data was imported or saved when it wasn't. Both flows should report success only when the operation actually completed. On failure they should show an error, log the exception, and still leave the list reloaded after an import, so users know to retry.

In the import flow, the background task sets `FilterButtonText` and `OCRCodeCSVFile` and then calls `_ViewModel.ImportCSV()`, but ignores its result. The continuation runs on the dispatcher no matter how the task ended. It resets `IsLoaded` and the button text, always calls `MessageBoxHub.ShowBasicDialog` with `ImportORCCSVSuccessMessage`, and then calls `SearchLicensePlateData()`. A faulted task or a false result from the import still produces the success dialog, and any exception on `t` is never observed or logged.

I'll capture the import result in a local flag declared before `StartNew` and set inside the action. In the continuation I'll branch on `t.IsFaulted || !imported`. On a fault I log `t.Exception` through `Utilities.WriteLogException`, the same logging call the file already uses. In either failure case I show `ConnectToServerErrorMessage` through `MessageBoxHub.Show`; otherwise the existing success dialog appears. I'm relying on `ImportCSV` returning a bool that means success, which I still need to confirm in the view model. Cancellation is a separate case: if `cts` is cancelled before the action runs, `imported` stays false and the error dialog shows. That is acceptable, and it is no worse than the current false success message. `SearchLicensePlateData()` stays outside the branch, because the list was cleared before the import and has to be refilled either way. I'll update the comment to say that.

In the export flow, the `finally` block flushes, closes and shows `ExportDataToCSVSuccessMessage` whenever `writer` is non-null, and the existing comment says exactly that. If `Write` throws, the catch logs it silently and the user still sees success. Worse, `Flush` or `Close` inside `finally` can throw and escape the method.

I'll move `Flush` into the `try` block right after `Write`, and set a `written` flag only after both succeed. The catch logs the exception and also shows `FileExportFailed`. In `finally` I'll close the writer inside its own try/catch that only logs, so a failing close can't escape. The success dialog then depends on `written`. One edge case remains: if `Close` fails after a successful flush, the data is already on disk, so showing success is still reasonable. I prefer this to a `using` block because the success and failure paths need different dialogs. A `using` block would also make a close failure surface as an exception after the write had already succeeded.

The resource keys `ConnectToServerErrorMessage` and `FileExportFailed` need to exist in the plugin's resources. I should check that they do, or add them. `MessageBoxHub.Show` with these arguments also needs to match an existing overload.

Tests should check four things. When `ImportCSV` returns false or throws, the success dialog does not appear, the error dialog does, the exception is logged, and `SearchLicensePlateData` still runs. When the import succeeds, the success dialog appears. An export to an unwritable target shows `FileExportFailed` and never the success message. A normal export writes the content as UTF-8 without a BOM and shows the success message exactly once.